Several integration test fixtures each repeat the same few lines to pick a free local TCP port for a server they start. Elsewhere, tests that check sent mail hard-code the SMTP maildir path or read it differently, and some don't wait for delivery. This copy-paste drifts and makes the suite flaky. The wanted outcome is one shared way to get a free port and one shared way to read a received mail, used consistently across the fixtures.

In this connector fixture's setup, after writing the .htpasswd, the code opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and builds Domain as "127.0.0.1:" plus that port. The CloudConnector fixture that launches LicenceServer.exe does exactly the same thing. I want a single helper for it. A FreierPort method on TicketServerFixture in GalmeVio.Tests.Dokumentation looks like the place to put it, probably because a similar routine already lives there. Here I call TicketServerFixture.FreierPort() and add that namespace import. Then System.Net and System.Net.Sockets are no longer needed in this file, so I drop those usings. I still need to check that nothing else here uses IPAddress or WebClient-style types from System.Net. The race stays the same: the port is free only when it is picked, and the same is true of the inline version.

Alongside this, the Server helper gains EmpfangeneMail. It polls the maildir's "new" folder, taken from GV_SMTP_DIR with Root + "/smtp" as the fallback, for up to 100 tries 100 ms apart, and asserts exactly one match. The mail tests switch to it, and the duplicated reflection Feld helpers move to TransferHistorieTests. The tests should pin down that the fixture still starts on the chosen port and that each mail test finds exactly one message.